The state dump printed by the test harness lists images, OnGUI drawings, sounds, biomass positions and game variables, but not where the main camera is. That makes camera-related behaviour invisible in the recorded output and hard to check. The dump should also report the main camera's position when a main camera exists.

The dump routine in Program builds a StringBuilder report. It covers visible images with their sprites, GUI.Drawn entries, playing AudioSources with their clip names, the positions of every active "BioMass"-tagged object, and a formatted line of GameManager-style values such as Stage, Level, energy and gear. Nothing in it says where the view is, so a scene whose camera moves or never moves looks the same in the output. I'll put a single line with Camera.main.transform.position next to the other position output, just before the biomass line, and use the same default Vector3 formatting that line already relies on.

Camera.main can be null, for example in the cleared scenes the SceneBuilder sets up, so I guard the line and leave it out instead of risking an exception in the dump. Separately, SceneBuilder's reset will seed UnityEngine.Random with 13 instead of 1. That changes random layouts, so the expected dumps probably need regenerating anyway. Tests should pin down that the camera line appears with its position whenever a main camera exists and is omitted when there is none.